The test harness's Session can click and tap through the game, but it has no shared way to handle the common steps that the new run, skin and challenge tests need. Those steps are keeping the ball alive until a run finishes, letting it crash to game over, reading a UI label's text, checking whether a page is visible, and getting a fresh prefs file for restart tests. Each test would otherwise rewrite these.

Session wraps a prefs file and runs text commands through Do, collecting what they print into Output. The upcoming tests need to persist across restarts, so they need a unique temp prefs path. I build one from Path.GetTempPath and a Guid so parallel or repeated runs never share state. Reading a label means finding the object by name in EngineHost.Objects and taking its UnityEngine.UI.Text. That returns null when the object or the component is missing, so tests can assert on it directly. For visibility I take the object with that name that has a CanvasGroup and check alpha > 0. Several objects may share a name, so requiring the CanvasGroup avoids picking the wrong one.

Cruise has to carry a challenge to its finish line after the hoops. I tap only when the ball is below y 0 and falling, and otherwise wait about one frame. It stops when the state leaves Play or after 1200 frames, so it cannot hang. Crash first taps if the game is still waiting to start. It then waits in 0.5 s steps, at most 20 times, and asserts GameOver so that a stuck run fails loudly.